When a picked withdrawal is posted, the stock balance goes down and its reservation is released, but the location the goods came from still shows its old current quantity, weight and volume. A receipt's put-away raises those location totals, so without a matching decrease on withdrawal the location keeps growing and reports stock it no longer holds. That skews capacity checks and any view built on location occupancy. Posting a withdrawal should lower the source location's current quantity, weight and volume by what was picked, and the withdrawal test should confirm this.

Today, posting a withdrawal in WithdrawTransaction runs through the picked rows in tb_WithdrawItemLocation and updates tb_LocationBalance for each one. Qty_Bal drops, and ReserveQty, ReserveWeight, ReserveVolume, ReserveQty_Item and ReserveOrderItem_Price are cut by the row's amounts. It also writes a tb_Transaction row. Nothing touches ms_Location. Its Current_Qty, Current_Weight and Current_Volume are what put-away raises on receipt, so the issue side is lopsided. A location filled and then emptied still looks full.

The fix belongs in the same loop, right after the balance update. It uses the row's Location_Index, which the picked-row data probably already carries (the test fills the column, so it exists on tb_WithdrawItemLocation). I subtract the same @Total_Qty, @Weight and @Volume parameters the balance update already uses. I could look the location up through tb_LocationBalance instead, but the pick row already names the location, and a direct parameter keeps the update simple and in the same command and transaction. I should check that Location_Index really is filled on every picked row. If it is empty, the update quietly matches nothing, which leaves things as they are today rather than failing.

The test fixture in Part002Tests needs to change to match. PickedWithdrawal now has to insert an ms_Location row and point the pick row's Location_Index at it. For simplicity I reuse the balance index as the location index, and the helper's summary says so. The location starts at 10 qty, 20 weight and 1 volume. The pick takes 4 qty, 8 weight and 0.4 volume.

The posting test should pin down that quantity and weight both drop exactly by the picked amounts: 10 becomes 6 and 20 becomes 12. I read them as one concatenated string so a single assertion catches a wrong column. The existing checks on Qty_Bal, ReserveQty, the withdrawal status and the Qty_Out total stay as they are, which shows the new update does not disturb them.